BindablePicker falls out of sync with its bound data in three ways. First, when ItemsSource is replaced, the picker keeps listening to the old observable collection, so edits to a collection it no longer shows still change its Items. Second, clearing an observable source raises Reset with no item lists, and the picker ignores it, so stale entries stay visible. Third, a user's selection in the picker never flows back to SelectedItem, so two-way binding of the chosen item does not work. All three need fixing so the picker reliably mirrors its data.

Right now OnItemsSourcePropertyChanged attaches an anonymous lambda to CollectionChanged on any INotifyCollectionChanged source and keeps no reference to it. When ItemsSource changes, the old subscription can't be removed. Mutations on the previous collection keep appending or removing text in picker.Items, and the old collection holds on to the picker. The lambda only looks at NewItems and OldItems. A Reset, which is what Clear on an ObservableCollection raises, carries neither, so Items is never cleared. Separately, nothing sets SelectedItem when the user picks an entry. SelectedIndex changes and the bound item property is never updated.

I'll keep the handler in a private NotifyCollectionChangedEventHandler field on the picker. The picker cast moves to the top of the property-changed callback so I can unsubscribe from oldValue before the existing early return for a null newValue. That way, setting ItemsSource to null still stops listening, while leaving Items as they are, which is what the comment promises. Inside the handler, a Reset clears Items first. The existing NewItems and OldItems handling then runs as before. A field is simpler than a weak-event scheme and is enough, since only one source is active at a time. For selection, the constructor subscribes to SelectedIndexChanged and maps the index back to an element of ItemsSource with Cast and ElementAtOrDefault. It bails out when ItemsSource is null or the index is negative, so deselecting doesn't force SelectedItem to null. That needs System.Linq. I should probably check whether the SelectedItem property callback sets SelectedIndex, and make sure the two don't feed each other in a loop.

Tests should cover several things. After swapping ItemsSource, adding to the old collection leaves Items unchanged. Setting the source to null likewise detaches it. Clearing the observable source empties Items. Choosing index n sets SelectedItem to the nth source element.